Escaping the pause menu after visiting settings does not bring the piece camera back. After a restart from the result screen, a "turned" warning can show up wrongly. Resuming a tutorial from pause can pass the turn. Pausing, restarting and resuming should leave the game exactly as it was.

Escape in the pause update state calls TriggerBackButtonPressed rather than TriggerActionResume. Only the resume path is known to call EnableFollowCamera and return to stateBeforePause, so the piece camera is probably lost. The tutorial resume replays currentTutorialState - 1, and that clean-up step can pass the turn. Queuing the current step in nextTutorialState avoids this. The pan-limit rescale sits outside the INIT branch, so it runs on every frame spent in the initialize state and shrinks PANLIMITX again and again. Its Z check also tests panScreenLimitX. The direction-mark raycast has no length, so it probably hits pieces far beyond the mark.

In the tests, after a restart I go to settings, back, then Escape, and expect "camera: Camera - Piece". After a result-screen restart and a second win, "hudGameplay turned" must not appear. In the tutorial, Escape followed by resume must keep "Player 1".